This file, like many others across the Galmeria projects, carries using directives that nothing in it relies on: Galmeria.ModelLink, Galmeria.Utils.StudioLib and the CadInterface alias. They add noise and dependencies that are not needed. The imports should list only what the file actually uses.

The namespace block currently imports Galmeria.ModelLink and Galmeria.Utils.StudioLib, and it declares CadInterface as an alias for Galmeria.Acad.InterfaceModule. Next to these sit the CadToolware and CaeModule aliases, which look like they are still used. From the code I believe none of the three stale directives is referenced. The likely cause is leftovers from earlier refactoring, and the same pattern appears in the SCS file that also drops ModelLink and its CadInterface alias. I am removing just these three entries and leaving the remaining usings in their current order. I am not reordering the whole block, because that would blur the cleanup.

The risk is a hidden dependency, such as an extension method or a type that only resolves through Galmeria.Utils.StudioLib or ModelLink. I will search the file for anything that might depend on those before deleting them. Other files in this sweep change "using Galmeria.Acad.ToolwareModule" to "using static", which suggests ToolwareModule is a type and not a namespace. That does not affect the aliases here. There is no behaviour to test. The check is that the solution compiles with no new errors or ambiguities.